The licence tool has to run under Mono on Linux, but its step that reads the machine's identity (processor, mainboard, network adapter address) depends on Windows WMI, which Linux lacks. There it yields nothing useful. Linux hosts should get the same kinds of facts, in the same format Windows produces, so licensing behaves the same on both.

Today the method reads cpuId, boardId and macAddress only through System.Management: it queries Win32_Processor and the board and adapter classes, then stops at the first adapter it accepts. Under Mono on Linux those ManagementClass calls cannot work, so the try block probably ends in its catch with the values empty. I will branch on Environment.OSVersion.Platform being PlatformID.Unix and keep the WMI path exactly as it is in the else branch. On Linux the processor comes from the first "model name" line of /proc/cpuinfo. The board comes from /sys/class/dmi/id/board_name if that file exists. The adapter is the first non-loopback NetworkInterface that has a unicast address, formatted as colon-separated uppercase hex pairs, the way WMI writes MACAddress.

Each value falls back to an empty string: when cpuinfo has no "model name" line (some ARM kernels), when the DMI file is absent, or when no adapter has an address. Adapter order may differ from WMI's, so a Linux value may not match what the same hardware gives on Windows. I need to check that System.Net.NetworkInformation is imported, since only System and System.IO are new usings. A test on Linux should pin down two things: the method no longer throws, and it returns the same string on repeated calls.